In the exercises browser, the export helper's name and signature don't match how the rest of the view (and the studies browser) calls export, and the view has no click handler for the "import folder" action. Exporting exercises and importing a folder of PGN files should both work from the UI.

The export routine is currently named ExportRowsAsync and requires an explicit rootLot argument. Other code in this view now probably calls it as ExportExercises and often has no root lot to pass, the way the studies browser calls ExportStudies with optional trailing parameters. I'll rename it to ExportExercises and give rootLot a default of null instead of adding an overload. That keeps a single entry point, and the body already treats rootLot as nullable. The early returns on an empty row list or a missing top level stay unchanged. I still need to check the remaining call sites of the old name.

ImportFolder is an async void method with no event hookup. The view markup probably refers to an OnImportFolder click handler, so I'll add a RoutedEventArgs handler that just forwards to ImportFolder. A test should check that a single export call with no root lot still writes the folder tags, and that the import button reaches ImportFolder.